Several noise-figure measurement sources, and other measurement files too, carry using directives for namespaces they no longer reference. These include graphics, range, shared-measurement and framework-presentation namespaces. The clutter hides real dependencies and produces unused-using warnings. The imports should list only what each file actually uses, and behaviour must not change.

This file in BriroDor.Measurements.NoiseFigure imports Keysight.SA.Meas.Data, BriroDor.Graphics, BriroDor.Measurements.Shared, BriroDor.Measurements.FrameworkPresentation, Agilent.TM.GraphicsFW, Agilent.TM.Range, Agilent.TM.GraphicsFramework and Agilent.TM.SystemCore. None of these look needed by the code in the file. The same block appears almost word for word in the sibling noise-figure files, so it was probably copied from one file to the next. I am removing only those directives and keeping Keysight.SA.Data, Agilent.TMFramework, the Dsp, GpsaTypes, Vsa.Assets and PlatformDatabase imports.

The risk is a type that resolves only through a removed namespace, or an extension method that such a namespace brings in. The compiler will report any missing type. A dropped extension method can sometimes fail quietly if another overload is picked instead, so I still need to check those call sites. I should also check for clashes where two imported namespaces expose the same simple type name. The build with no new errors and the existing noise-figure tests passing unchanged are what should confirm it. The other measurement files get the same cleanup.